On the sales order and price filter pages, the accumulated filter clause text can get lost or out of sync across postbacks. Added conditions should persist reliably until the user clears them. Clear should empty the clause completely. Anything the client sends in that text box should not replace the clause the page built. The same behavior is wanted on every filter page in the sales module.

Right now the page builds the filter clause by appending to txtFilterClause.Text when a condition is added. Each piece is the logic connector, the field text, the operator, and the quoted value plus a newline. btnClear sets the text to empty. The only place the clause lives is the text box. So whatever value the control ends up with after postback is what the page treats as the clause. That value may come from the posted form rather than from what the server appended. I want a server-held copy. I'll keep the clause in ViewState["FilterClause"] and restore it into the text box at the very top of Page_Load, before the login check. I'll write it back right after every append and reset it to empty on clear. Convert.ToString turns a missing entry on first load into an empty string.

I'm choosing ViewState over Session because the clause belongs to one page instance, and separate pages or browser tabs shouldn't share it. The same three touches need to be made on each sibling filter page in the Order and Price namespaces so they all behave alike. One thing to check is whether anything else writes txtFilterClause.Text. Any such writer would also have to update ViewState, or the next load will overwrite its value. A test should add two conditions across postbacks and confirm both lines are still there. It should also confirm that text edited on the client does not survive a postback, and that Clear stays empty on the next load.